On iOS, when the platform has not yet reported any safe-area padding at attach time, the fallback status-bar and home-bar margins on the safe-area root do not hold, so content can sit under the notch or home indicator. The fallback should stay in place until real insets arrive.

Right now, on iOS with a non-null `_safeAreaRoot`, I read `_insetsManager.SafeAreaPadding`. If it equals default, I set the root's margin to a Thickness of 0, 44, 0, 34. Then I call `ApplySafeAreaPadding` unconditionally with that same default padding. That call probably writes a zero-based margin onto the root and undoes the seed straight away, which makes the seed pointless. The fix is to remember whether I seeded the margin and skip the immediate apply in that case. When the platform already has real padding, or on other platforms, the apply runs as before. I prefer this to reordering the two steps or special-casing default inside `ApplySafeAreaPadding`, because it keeps that method's behaviour unchanged for its other callers.

`ScheduleSafeAreaPaddingRefresh(250)` still runs in every case and uses whatever padding is current when it fires. If the platform still reports default by then, that refresh may clear the seed as well. I need to check how the refresh handles a default value. A test should check two things on iOS. With default padding, the root keeps margin 0, 44, 0, 34 right after attach. With non-default padding, that padding is applied.